The geometry code behind outlining, contour ordering and curve-crossing checks refers to its core types by names that say nothing: the 2D point/vector type, the bounding-rectangle type, the polygon used for winding tests, the path segment adjuster, the size type, and the vector's squared-length method. Reading or reviewing this code means guessing what each type is from how it is used. We want these types and that method to carry descriptive names everywhere they are used, with no change in behaviour, so the algorithms can be understood and maintained.

Right now this file's routines lean on types whose names carry no meaning. TA7L builds two crossing lists through the static UMq8.wMq5<dA7F>.jMLI and pairs them with bMLV, then filters candidate pairs by comparing QA5e.pA5n values from IFNm with gA5P. The tangent check works with xAPw.dAPE values and divides squared cross products by GAPp products. eA7j sorts contours by QA5e.pA5n bounds, and hA7w returns lists of zAia.HAil. The comments around these spots already speak of bounds, tangents and squared sines, so the intent is known; only the type names hide it.

The need is readability. A reader has to infer that xAPw.dAPE is a 2D vector because it supports a cross product via ^ and gives tangents from BFNT, that QA5e.pA5n is a rectangle because of containment tests like WA52, and that GAPp is a squared length because the comment calls the quotient the squared sine of the angle. I want these to read as Vector2D, Rect, Polygon, PathAdjuster and LengthSquared, and the radii type in other code as Size2D.

I am writing the new names fully qualified with global::, as global::Geometry.Rect and global::Quaratia.Geometry.Vector2D. The code also suggests leaning on using directives or short aliases, but this file lives in namespace fAkD and the surrounding project has a Quaratia root namespace as well as a top-level Geometry one, so a bare Geometry could probably resolve to the wrong namespace depending on where it is used. Full qualification keeps resolution unambiguous at the cost of longer lines, which matters most in the long mVap.Select and Tuple generic chains in eA7j. Polygon and PathAdjuster stay nested under UMq8 and zAia, so those just swap the inner name.

Nothing about behaviour should move. The comparisons stay exactly as they are: the 0.1 and 0.9 thresholds on AAJw, the 0.001 cutoff on both squared sines, the -1 winding check after JMLU, the containment scoring in eA7j. The generic constraints on dA7F, kA7T and hA7b stay on iA8Z.nA8X, and the nested Fqcp type under the polygon is reached the same way. The cast comment about a and b needing to be dA7F arrays still holds. The one spot to read carefully is the squared-sine expression: LengthSquared must be the same member GAPp was, not a plain length, or the 0.001 threshold would silently change meaning.

Because eA7j's out parameter and hA7w's return type are public, callers elsewhere have to follow. The KAKc class's iAKQ field and its point, arc and curve helpers, the QMVN routines vMIO, LMIA and qMIM, and shape subclasses such as QueenShape with its Init override and outline helpers all mention these types and need the same renames; any further users in the project still need a look before this builds. Method names like IFNm, gA5P, WA52, BFNT and jMLI stay as they are for now; renaming them is a separate step.

A test should pin down that results are unchanged: outlining a shape through HAk7.Outline and hA7w yields the same segments, eA7j returns the same ordering and parent indexes for nested contours, and TA7L drops the same tangent crossings near curve ends. Beyond that, a clean build across the project is the main check that every reference was updated and that the global:: names resolve to the intended types.